The double-precision size struct is called by the unclear name _s22_, and it shows up all over the codebase. It appears in component extents, the visible-area check used when pasting, terminal placement and drawing offsets. Other geometry helpers carry names just as opaque. Reading or changing any of this code means remembering what these cryptic names stand for. The size type and its siblings should have descriptive names that match PointD and RectangleD, and behaviour should stay the same.

In this file the size type appears in three places. Two are the image-import paths, which set newComp.GraphProps.extent either from the image's own Size when both dimensions are positive or from a fixed 20 by 20. The third is the paste logic. When the pasted objects are neither following the mouse nor pasted in place, it builds a RectangleD from the scrolled origin p0 and the client area divided by zoom, and if that rectangle does not intersect exts it calls FitToWindow. Everywhere it is the same struct, built from a Size or from two numbers. The name _s22_ says nothing, while its neighbours are already called PointD and RectangleD. SizeD fits that pattern, so I am renaming the type itself rather than adding an alias or a wrapper, which would leave two names for one thing.

This is a pure rename, so every use has to change together or the build breaks. That covers the connector and terminal placement code, the template and layer extent setup in the cylinder and component controls, the symbol import paths, and the drawing routine's offset parameter. The segment type used by the router's LineCost and IntersectsWith becomes SegmentD, and a few spec and price helpers also get readable names. The constructors and arithmetic stay exactly as they are, so there is no behavioural edge case. A clean build is the main check. It is probably also worth a quick test that importing an image with zero size still gives a 20 by 20 extent, and that pasting outside the view still triggers FitToWindow.